The alarm-status methods in this data-access class fill the fourth parameter of sp_Change_Alarmstatus with explicit `(bool)` casts on literals that are already bool, such as `(bool) true` and `(bool) false`. These casts do nothing. They add noise, trip code-analysis warnings about redundant casts, and make readers wonder whether some conversion is meant. Please drop these redundant casts everywhere they appear in the acknowledge and unacknowledge paths, for all-alarms, per-device and per-alarm. Behaviour must stay exactly the same: same values, same stored procedure, same call shapes. The point is only to make the code cleaner and the analyzer quieter.

Six methods in this class build a parameter array and call m_DAO.RunSP with "sp_Change_Alarmstatus". Three of them set rgParams[3].Value to `(bool) true` and three set it to `(bool) false`. Each group has a variant that passes DBNull.Value as the first parameter with code 1000, a variant that passes i_nDevID with 1001, and a dataset-bound variant that maps rgParams[0].SourceColumn to "AlarmID" with 1002. In every case the cast is applied to a literal that is already bool. After boxing into the object-typed Value property, the stored value is the same boxed bool either way, so the cast adds nothing at compile time or at runtime.

The fix is to assign the literals `true` and `false` directly. I leave the `(int) i_nStatus` casts alone. i_nStatus is probably an enum, so that cast decides whether the parameter receives an Int32 or the enum type, and removing it could change what the provider sees. Only the bool casts are truly redundant. I could also introduce a shared helper for these nearly identical blocks, but that goes beyond the goal. The narrow edit keeps the risk at zero and keeps each method easy to compare with its sibling.

I expect nothing else needs to change, and no other code depends on these expressions. Since the compiled result should be the same, a regression test only needs to confirm that each of the six paths still passes a bool true or false in the fourth parameter, along with the status, the 1000/1001/1002 code and the first parameter as before. If a fake DAO is available, capturing rgParams in RunSP and asserting that parameter 3 is a bool with the expected value would pin this down. That check would also catch any accidental swap between the acknowledge and unacknowledge groups.